The friend hero popup no longer compiles. The `Friend` records it reads from the player's friend list now name their fields differently, so the old names (`m_FriendHeroType`, `m_Name`, `m_GuildName`, `m_iLevel`) no longer exist. The window has to read the current fields again. It should still show each friend's hero icon, player name, group name and level, and it should still let a click bring a friend's hero into battle. The behaviour should stay as it was; only the field references move.

The window fills each friend button from a `Friend` taken from `m_FriendList`. It reads the hero type to pick the long icon through `GetObjectTypeLongIconName`, and it writes the name, guild name and level into labels. The click handler reads the same hero type to decide whether a friend can be brought into battle. Those members have been renamed on the friend data, so every one of these reads is now broken. Other classes, such as `FriendItem`, `GameClient` and the material item window, are being moved to new field names in the same sweep.

The mapping is one to one. `m_FriendHeroType` becomes `m_ThrId`, `m_Name` becomes `m_PlayerName`, `m_GuildName` becomes `m_MueangName`, and `m_iLevel` becomes `m_Lv`. I keep the local `heroType` and the casts as they are, so the logic does not move. I could add wrapper properties on `Friend` with the old names. That would hide the rename and leave two spellings in use, though, and the rest of the sweep updates the callers directly.

I still need to confirm that `m_ThrId` is really typed as `ObjectTypeEnum`, since it is assigned to `heroType` without a cast. I also need to confirm that `m_Lv` still supports `ToString` the way the level did. I should search the project for leftover uses of the old names on `Friend`.

A test should pin three things. A friend with a hero shows the right icon, name, group name and level. A friend with no hero still has the click ignored, with the window left open. Indexes at or past the list count still return early.